In RobotManager's target-scoring loop, the opponent army's position is copied into a TSVector variable named `mm`. The name says nothing, so the logic that picks the best target is harder to read. I want a descriptive name, with no change in behaviour.

Inside the loop that scores opponent armies, the code builds a TSVector from opponentArmy.transform.position. When the estimated score `sum` beats best.bestScore, it converts that vector back into a Vector3 for best.targetPosition. The variable holding that TSVector is called `mm`. The name is unclear and hides the fact that it is simply the opponent's position in deterministic-math form. I'll rename it to `tsPosition` so it is clear it is the target's position as a TSVector.

This is only a rename of a local variable. Its declaration and its three uses (`.x`, `.y`, `.z`) in the Vector3 construction change, and the scope is limited to this block. The float casts, the comparison against best.bestScore, and the assignments to targetArmy and targetPosition stay exactly as they are. I'm not restructuring anything else, even though the TSVector round-trip looks redundant, because that would change behaviour. No test needs to change. Existing behaviour around target selection should simply still pass.